Single-page TIFFs written by the test helpers carry no resolution, because libgdiplus leaves it out. Only multi-page TIFFs joined from pages get a resolution, and that is always a fixed 100 dpi. Tests that feed TiffDLL a one-page TIFF and check where inch-based text lands need the page's own dpi in the file. Every TIFF the helpers save should record its real resolution.

Today `SavePage` calls `page.Save` with TIFF as the default format and writes nothing more. The resolution fix lives only in `JoinTiff`. Before `tiffcp` runs, `JoinTiff` uses `tiffset` to stamp every input page with tags 282 and 283 set to 100, and 296 set to 2. So a single page saved for a test has no dpi at all. The new library test saves a 600×400 page, probably at 100 dpi, and expects Specs lines placed in inches to show up at matching pixel positions. That only works if the file says what dpi it is. Joined pages also lose any dpi other than 100.

I'm moving the `tiffset` loop into `SavePage` and taking the values from `page.HorizontalResolution` and `page.VerticalResolution`. This runs only when no format is given, because PNG and other formats must not go through `tiffset`. It has to happen before `page.Dispose()`. `JoinTiff` then only concatenates the pages. Any caller that builds page files some other way than `SavePage` would lose the dpi and needs a look. The resolution goes into the argument by string concatenation, so a fractional dpi under a comma-decimal locale may be worth checking. A test should pin down that a saved single-page TIFF reads back with the bitmap's dpi, and that joined pages keep theirs.